Across the provider's commands, optional inputs are checked with StringHelper.GD. The name says nothing about what the check does. Readers have to guess or look it up to understand guards like "only set the description if one was given". The empty-input checks should read plainly as a null-or-empty test, with no change in behaviour.

In the role update, each optional input (name, description, permissions, newname) is written to the staged edit at index 0 only when StringHelper.GD returns false. Judging by the surrounding comments, GD is probably a null-or-empty test. The same cryptic call guards inputs in ListRoles, ListUsers, ListViews, UpdateGroup, the user edit, the copy and link code, and the groups and permissions activities. I am giving the helper a descriptive name, IsNullOrEmpty, and updating every caller rather than wrapping GD. A wrapper would leave two names for one check and keep the unclear one in use.

Semantics must not move. Anything GD currently treats as empty, including whatever it does with whitespace-only values, must behave the same way under the new name. That needs a look at the helper body, not an assumption that it matches string.IsNullOrEmpty. One comment in the copy command still names StringHelper.GD and should be reworded. I also need to check that the helper's definition and any remaining callers in files I haven't touched are updated, so the build stays clean. A test should pin down that null, empty and, if currently treated as empty, whitespace inputs skip the setters, and that non-empty values still reach index 0.